When the robot connects while the app is starting, the LAB's reinstall of its skills needs skills.xml in the persistent data folder. A fresh install has no copy there, so the skill loading fails and the start can stop short of the menu. The shipped skills table should be in place from the first start, just as the settings file already is.

Today FilesCopy handles only SettingManager.FileName. If that file exists in StreamingAssets and the persistent data folder has no copy, it creates the folder and copies the file across. The skill loading reads skills.xml from SkillManagmentFilePath, and its comment says it throws when the file is missing or malformed. That is probably a path under persistent data, which this method never fills. So a robot that is already reachable when the app starts makes the skill reinstall run against a missing file. I could make the loader fall back to StreamingAssets instead, but skills.xml is also written later, and then the writable copy and the shipped copy would drift apart. Treating it like the settings file keeps one place to read and write.

I will loop over both names with the same rules. A missing source is skipped, and a file the user already has is never overwritten. The loader's comment should say where the file now comes from. A test should start the app with an activated, reachable robot and check that the connect event fires, the state reaches the menu and the usual systems run. The ServiceManager and Singleton release changes and the version check's result type probably come out of that same scenario and need their own look.